Many helpers in Module1 still carry short, meaningless names such as aesg, aesn, zpg, ypk, ynv, abbq, aevc, aewq, aevw, aewr, aeww, aewi, aeyd, aeyq, zib, zhr and axoj. The wrappers in this file call them directly, so a reader cannot tell what a call does without opening its definition, and one comment refers to a helper only as "uxq". Each of these helpers should have a name that says what it does, for example destroying a holder, stepping an iterator or replacing a pointer. The call sites and comments should use those names, so the code reads on its own.

This file is mostly thin wrappers that forward to helpers with cryptic names. ConstructSlot forwards to aesg, SwapPointerHolders to aesn, and ReleaseBufferIterator to zpg at offset 8 of the iterator. IncrementContainerIterator calls ypk, and the string-set dereference calls ynv on the node word at offset 4. ResetDateValue calls abbq. The lock, credentials, storer and login-GUI wrappers go through aevc, aewq, aevw, aewr, aeww, aewi, aeyd and aeyq. The timer code uses zib to reach the System.Timers.Timer and zhr plus axoj to tear down a GdbDisplayLayer. The wrappers themselves already have readable names. The callees do not, so every call site is opaque.

The helper definitions already carry doc comments that state their purpose. aesg copies a 40-byte element with its database holder, and aesn swaps the pointees of two database holders. zpg is the database holder's destructor, which releases the counter 8 bytes into the database. ynv returns the string at node offset 12, and abbq zeroes an iterator base. aevc is the scoped lock's destructor, and zib fetches the framework timer from a rooted GCHandle. The credentials helpers are a destructor, an assignment into the holder, and the owning-pointer destructors and replacers. I will name each helper from what its comment says. That gives ConstructFileTypeElementCopy, SwapDatabaseHolderPointees, DestructDatabaseHolder, StepStringSetIterator, GetStringSetNodeValue, ResetDateValueIteratorBase, DestructScopedLock, DestructStorerPointer, DestructCredentialsStorerIntf, AssignCredentialsToHolder, ReplaceCredentialsStorerPointer, DestructCredentials, DestructLoginGuiPointer, ReplaceLoginGuiControllerPointer, GetCallbackFrameworkTimer, DestructCallbackTimer and DestructEngineGdbDisplayLayer.

I rename the helpers rather than inline them into the wrappers. They live in other partial-class files and may have callers elsewhere. Some, like aesg and aewr, contain real logic that would duplicate badly. A rename keeps the layering and changes no behavior. It also avoids collapsing pairs such as DestroyCredentials and DestructCredentials, which differ: DestroyCredentials also deletes the memory when bit 0 of flags is set.

The comment in ReplacePointee says the old pointee, offset by 8, goes "to uxq". The call that follows is ReleaseReference. The comment should instead name the function that actually releases the counted reference, ReleaseCountedReference. I will check that that name exists and is what ReleaseReference reaches. Otherwise the comment drifts again.

Edge cases are about exactness, not logic. Every argument, cast and offset must stay as it is: the +8 iterator offset, the +12 timer synchronizer, and the +152 callback timer inside the layer. In DisposeGdbDisplayLayer the order must also hold, with the callback timer destroyed before the engine layer. Each definition in the other files has to be renamed in the same step, or the build breaks. I also need to search the whole project for any remaining callers of the old names. Other files are getting the same treatment, such as aofp, aofr, aofs, aoft and antk around the plot and Cpg buffer code, and their comments need the same update. Renaming GetCallbackFrameworkTimer must not collide with GetCallbackTimerIntf, which already exists nearby.

Since nothing behavioral changes, the main check is that the project compiles and no old identifier is still referenced. Beyond that, a small regression test should cover a few representative paths. Constructing an element copy must leave the database reference count one higher. Swapping two holders must exchange their pointees and do nothing when both sides are the same holder. Replacing a storer pointer with the same pointer must not delete it. DestroyCredentials must free memory only when bit 0 of flags is set.